The game's UI scripts do not build. Every place that starts a position or scale tween and then sets its easing refers to the easing enum through `NTweener.Method`, and that name does not resolve against the tween library the project uses. Because of this, the level-end screen, pause menu, temporary mission banner, main-menu panels, shop and character pickups cannot compile. The wanted result is a clean build in which every tween keeps the same easing (EaseIn, EaseOut or EaseInOut), duration and target as today.

In D3TripUIController, each animation is a call to `TweenPosition.Begin` or `TweenScale.Begin` followed by setting `.method` on the returned tweener. That covers the temp mission slide in and out, the level-end panels (missions, levelInfo, levelBar, levelUp, nextDay), the record pop-ups, the mission holders flipping via a (1,0,1) scale, HideLevelEnd, and the pause menu toggle. Every one of them names the easing as `NTweener.Method.X`. The compiler has nothing called `NTweener`, so the whole file fails, and so does the rest of the project's script assembly.

The tweener types in use, `TweenPosition` and `TweenScale`, probably derive from NGUI's `UITweener`, and that is where the nested `Method` enum lives. The `.method` field on the returned object is already of type `UITweener.Method`. So the fix is to qualify the enum members through `UITweener` and leave everything else alone. The member names EaseIn, EaseOut and EaseInOut stay exactly as they are. The fix does not change durations (0.3f, 0.5f), targets such as `tempVisible`, `tempHidden`, `Vector3.zero` and the -500/200/500 offsets, or any of the `WaitForSeconds` pauses that are timed to match them.

I could make `NTweener` resolve another way, for example with a using alias at the top of each file or a small class named `NTweener` that exposes the enum. Both leave an unclear name standing between the scripts and the library, and the alias would have to be repeated in every file. A shim class would be a second thing to maintain and would probably confuse anyone reading the NGUI documentation. Renaming the library's own base class is worse, because it breaks the library's other scripts and any future update of it. Writing the real type name at each call site is the most direct option and the easiest to read.

The same pattern appears outside this controller. PlatformUIController uses it for the temp mission, dayAnimation, popup, pause and lose panel. MainMenuController uses it for the language, rate and stats panels, the credits image and the missions panel. PlatformCharacter uses it for the gift and coin fly-ins, and ShopController for the shop panel slide. Other scripts probably contain more of these references, and I need to search the whole project for `NTweener` so that none are left; one leftover keeps the build broken.

There are a few edge cases. TogglePauseMenu sets `Time.timeScale = 0` before starting the missions tween, and the comment there says the opening tween still has to play. This change does not touch whether the tweener ignores time scale. It only changes the enum qualifier, so that behaviour stays whatever the library does now, and I should check it in play mode rather than assume it. The level-end coroutine depends on the record pop-ups scaling from 2 to 1 and on the mission holders collapsing and reopening within the 0.3-second waits. Because the timings are unchanged, those sequences should look the same as intended.

To verify the fix, the first check is that the project compiles with no reference to `NTweener` anywhere. After that, a play-mode check should trigger a temp mission, finish a level, open and close pause, and open each main-menu panel and the shop. Each should slide or scale with the same easing as before. An automated test, if we add one, could start a `TweenPosition.Begin` on a dummy object, set `.method` to each `UITweener.Method` value, and confirm that the object reaches its target after the given duration.